The older fragment-search views cannot be built through the UI controls factory. The archive search range selector, the alert-type and other-event filters, the MomentQuest selector and criteria views, the notification and comments views, the tree-view selector, and the date-time and tree-view pickers they rely on have no creation path. Code that builds these views through the factory contracts therefore has nothing to call. The running client does not use these views, but they still have to be constructible alongside the newer ones. Both factory contracts should be able to produce every one of them.

The graphic-controls factory already creates the newer archive views, such as the search result view and the alert event views. It has no way to build the older fragment-search generation. The graphics factory contract and the WinForms factory contract are each being extended with creators for these views. This implementation has to provide them all, or it stops satisfying those contracts. Nothing in the running client requests these views, so I only need to wire construction correctly, with no behaviour changes. I will note that with a short comment above the group.

Most creators follow the file's existing pattern. Each passes the skin ids, a fresh CreateGraphicControlRenderer(), and the factory itself. The notification, search comments and criteria views also take LayerFactory after the renderer, because their constructors expect it. MqSelectorView takes only a skin id and the factory. The textbox is the exception: it needs its own Renderers.TextboxRenderer rather than the generic graphic-control renderer, and its text skin id comes last. Several contract types share short names across namespaces, such as the search-fragment event filter view, the other-events filter, the MomentQuest views and the textbox. For those I spell out the Contracts namespaces in the return types rather than add usings that might clash.

The tree-view selector is the awkward case. The contract signature carries a title label skin id and a title, but this generation of TreeViewSelector has no title label. Its constructor only accepts the skin id, the selected label skin id and the button skin id. I could narrow the contract, but it is shared, and callers are probably written against the full signature. So I accept the extra parameters, drop them, and say so in a comment. Callers should not expect a title to appear.

On the WinForms side, the date-time picker panel and the tree-view control are plain parameterless constructions. I place them next to the other WinForms creators, after the Persian month calendar.

Returning AlertTypeSelector as an IEventFilterView only works if the class implements that interface. That class therefore also changes. It declares the interface, exposes a SelectedFilterChanged event raised through Call(this) after every click path, and exposes MaxLabelWidth, computed from the widest checkbox caption. Its master box moves from EventFilter.Default to EventFilter.None. Unticking a single type still clears the master box, which is now looked up by EventFilter.None. The MomentQuest object-type parameter view likewise switches to the current ObjectType members: Human, Vehicle and StationarySmallObject. I should check whether other older views still reference the retired enum names.

Tests should check that each factory method returns the expected concrete type without throwing. The tree-view selector case should include a null or empty title, since it is ignored. For AlertTypeSelector, I want to confirm three behaviours. SelectedFilterChanged fires once on a master-box click and once on an individual type click. Unticking a type turns the master box off. Ticking a type leaves the master box unchanged. MaxLabelWidth should match the widest caption.